When a C++ stream statement uses a manipulator, the text and endl that follow it should still come out as plain prints in Python. Today they do not reliably do so. Only setw's width should apply to text. setw should affect just the next item, while hex carries over to later statements. std::fmod should also become math.fmod, as std::pow already becomes math.pow. Without this, the generated Python can be wrong or broken.

The existing test only covers a manipulator followed by a single variable, such as `cout << hex << x`. It says nothing about what follows in the same chain. The likely trouble is that once hex or setw is seen, the converter carries that format onto every later item. That would give something like a hex format applied to the string " is hex", which Python rejects. It could also mangle endl. I want the rules stated plainly. A string literal after hex prints as `print(" is hex", end = "")`, and endl becomes `print()`. A string after setw(8) gets only the width, as `"{0:>8}".format("ab")`. setw is dropped after that one item, but hex stays in force, so a later `cout << x << endl;` still prints `"{0:x}".format(x)`. The test needs `#include <iomanip>` in the source and should assert the whole run of output lines in order, so a leftover width or a dropped newline shows up.

While working in the library-call mapping, I'm adding std::fmod next to std::pow. The test asserts the `math.pow` line directly followed by `m = math.fmod(r, 2.0)`, which proves both calls convert in sequence. It still expects `import math`. The cout handling code itself will need a look to see where the format state is stored and reset.